The Phil framework code is cluttered. It has an unused `ITypesSnapshot` alias, fully qualified names where the namespace is already imported, needless temporaries, and inconsistent names like `SetVarUseConstructInfo` and `globarVarDirUse`. Tidy it up so it is easier to read and maintain, with no change in behavior.

This file imports `PHP.ControlFlow.Framework.TypeAnalysis`. It still declares an `ITypesSnapshot` alias for `ITypesDataFlow`, which nothing here seems to use. `GetExpectedTypeInfo` spells out `PHP.ControlFlow.Framework.TypeAnalysis.PhpTypeCode.PhpArray` in full even though the short name already resolves. In the lvalue loop, a local `info` holds the result of `varUse.GetVarLikeConstructInfo()` and is then assigned straight to `lvalues[i]`. I will drop the alias, shorten the type code reference and assign the result directly. The comment saying the annotation may be null before the annotation pass runs stays as it is. Nothing behaves differently.

This belongs to a wider cleanup. The setter becomes `SetVarLikeConstructInfo` and its key becomes `varLikeConstructInfoKey`, matching the existing getter. The misspelled `globarVarDirUse` field becomes `globalVarUse`. Redundant qualifiers in the sibling classes go away. Because the setter is internal, I need to check every caller in the assembly to be sure none still uses the old name. A compile plus the existing analysis tests should be enough, since the types produced must not change.